The news and wiki tests only pass when the fake game server listens on port 18080. The game data hard-codes that server address, so EachHeadlineIsShownOnce forces the port. That blocks parallel runs and fails whenever 18080 is busy. Links the game opens from its data should point at whatever server the test run actually uses, so the tests can drop the fixed port.

Today EachHeadlineIsShownOnce sets GAME_SERVER_PORT to 18080 on the run. Its comment says why: the RSS URL in the text table lives on that port. The item links and the expected "url:" line are written with 18080 too. The wiki check in TownActionTests likewise expects the fixed address. The cause is in the data. The asset loader in AssetBundleManager returns asset text verbatim, so any server address baked into the data never follows the server the run points at. Pinning the port in each test only hides this. The better fix is to rewrite the data's server address, at load time, to the configured server URL when one is set. Then the tests can build links and expectations from run.Port.

There are edge cases. When no URL is configured, the text must stay untouched. A trailing slash on the setting should be normalised so paths don't end up with "//". I still need to confirm that GameRun actually passes its server URL to the game process. Otherwise the data would still name 18080. The tests should pin three things. The feed links use run.Port. The opened news URL carries run.Port. The wiki URL in TownActionTests does as well.